Every number-list check in the graph models does the same validation twice: a pattern test, then a parse, each with its own error branch showing the same "not a valid number" message. I want each token checked once, with the behaviour unchanged, so these copies stop drifting apart.

Right now, each non-empty token such as `num` first runs through the regex `^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$`. If that fails it shows `ID_GRAPHS_NOTAVALIDNUMBER` and returns. It then calls `double.TryParse(num, out val)`, which on failure shows the same message and returns. The regex lets lone signs, a bare "." or a bare "E" through, so the second check really is needed. But the two branches do exactly the same thing. I will join the two tests with `||` into one condition. Short-circuiting keeps the order: the parse only runs when the pattern matches, and `val` is only used after both tests pass. I will also update the comment, since it now describes a single test.

The other graph model files have the same duplication, sometimes spread across an else block, so they get the same merge. A test should confirm three things. Tokens like "+", "." and "E" still produce the invalid-number message. Something like "1,5" is still rejected by the pattern. The ascending-order check after these tests still accepts equal neighbours.